Returning to the game after time away gives the wrong countdown to the next unit: the longer the player was gone, the longer they now have to wait, when it should be less. The same time away can also be credited again on a later load. Offline progress should count down correctly and be credited once.

LoadTime reads the span from timeSpanFromLastOpened, grants min / MinForNewFull units capped at 8, then sets Timer. Today Timer is built as the leftover elapsed time, either min*60 or (min % MinForNewFull)*60, plus (60 - seconds). That treats elapsed time as time still to wait, so it runs backwards: being away 2 leftover minutes sets the countdown near 3 minutes, not near the remaining 4. The fix is to subtract the elapsed part of the current interval from the full interval, MinForNewFull*60 - (leftover minutes*60 + seconds). Because min stays below MinForNewFull in the first branch and seconds stay below 60, the result is always positive.

I also delete the lastOpened key right after reading it, so a second LoadTime without a fresh save cannot grant the same time again. The code that saves lastOpened and timeSpanFromLastOpened when the key is absent still needs a look. A test should pin 20 minutes 30 seconds away to 3 units and a Timer of 210, and check that an immediate reload grants nothing.